The coordinate triad in the viewport is pinned to the active coordinate system's origin. It drifts with pan and zoom and disappears when there is no active system or the origin cannot be mapped. It should stay in a fixed corner and show only the system's rotation.

Right now UpdateCoordinateTriad collapses CoordTriad when ActiveCoordinateSystem is null. It also collapses it when WorldToScreen of the origin gives NaN. Otherwise it places the triad with Canvas.SetLeft/SetTop at the origin's screen point, so the triad follows the view and can vanish. I want the triad in a fixed corner, so placement leaves this method. The position then probably comes from the layout markup, which still needs a look. The method will only set the angle of a rotate transform, CoordTriadRotate, which has to exist on the triad element.

With no active system I fall back to 0 degrees instead of hiding the triad. Screen Y runs downward, so a counter-clockwise RotationDeg has to become a negative screen angle, and I negate it. A test should check three things: a null system gives an angle of 0, a positive rotation gives the negated angle, and the triad no longer moves when the view pans.